The headquarters job tests do not yet cover the intelligence floor or the hotel lounge. Nothing checks that the local and world scans actually turn up new clues from the agency and use up their hours, or that sitting in the hotel's lounge yields a clue about who is in town. Without this coverage, a regression in either feature could slip through unnoticed. I want tests that play a case through these actions and compare the outcome against the state at headquarters' floor menu.

The existing tests in HeadquartersJobsTests drive a scripted campaign through CampaignRun.Play with key sequences appended to CampaignRun.AtHeadquarters. They then assert on the resulting SharedState, for example suspect clue bits and NMsgs. None of them exercise the intelligence scans or the hotel lounge. To judge whether a scan "found something," I need a baseline. The natural one is the same case played to headquarters and then quit at the floor menu, so I'll keep that as a lazily computed state. Counting clues from SharedState.Campaign.Clues, restricted to active ones (Act != -1) and filtered by Sorg and optionally Sloc, gives me a comparable number for both runs.

Replaying the campaign is probably slow, so I'll play one long script once behind a Lazy and share it between two facts. That script runs the local scan, the world scan and the wiretaps list, leaves headquarters with Escape twice, goes to the hotel lounge and quits. The waits in the key string give the scans time to finish. The first fact checks the run ended cleanly (Code -1, Parts "11" and "0"). It also checks that clues with source 1 increased over the baseline, and that the clock advanced at least 8 × 60 minutes for the two four-hour scans. I use "at least" because walking and the lounge also take time. An exact clock value would be brittle.

The second fact pins the lounge. The baseline has no source-0 clue for shared.City, and the scanned run has at least one. I filter by the current city so that a source-0 clue from the briefing elsewhere doesn't mask the result. Treating source 0 as "no organisation" is my reading of the clue model and is worth confirming. I'll keep the assertions as inequalities rather than exact counts, since the number of clues a scan yields likely depends on the case's random state.